The reminder factory's transactional Insert and Update methods are hard to read because of their naming. The parameters are called `objects` (a single object, not a collection) and `BainFiles` (apparently a misspelling), and the static binary-files data-access field is called `BFiles`, which looks almost the same as the parameter it works on. I want names that say what each thing is, and the doc comments updated to match, so that a reader can tell the business entities from the SQL helpers at a glance. Behaviour and public signatures by type must not change.

Right now `clsReminderFactory` holds two static data-access helpers. The first is `SqlObject`, a `clsObjectSql`. The second is `BFiles`, a `clsBinaryFilesSql`. Insert and Update each take a `clsObject` named `objects` and a `clsBinaryFiles` named `BainFiles`, and do both writes on one `SqlCommand` whose transaction is committed at the end. Insert calls `SqlObject.Insert` first, copies `objects.ID` into `BainFiles.BinaryID`, and then calls `BFiles.Insert`. Update calls `SqlObject.Updates` and `BFiles.Update` without reassigning the ID. The logic is fine. The trouble is readability. `objects` suggests a collection when it is one entity. `BainFiles` is unclear and reads like a typo. `BFiles` (the helper) and `BainFiles` (the entity) are close enough to mix up, exactly where the ID hand-off happens.

I'll rename the parameters to `businessObject` and `binaryFiles`, and the field to `SqlBinaryFiles`. That matches the existing `SqlObject` convention, where the helper carries a `Sql` prefix. I also thought about renaming `SqlObject`, but it already reads clearly, and changing it would widen the edit for no gain. I'm keeping the field static and the statement order exactly as it is. Insert must still run `SqlObject.Insert` before copying the ID, because the ID is only populated after that call.

The doc comments name the parameters in prose ("copied from objects.ID", "so BainFiles must already carry"), so they need the new names too or they will go stale. The field is private, so nothing outside the class depends on it. Callers pass arguments by position, and C# parameter renames only break callers that use named arguments. I should search the project for `objects:` or `BainFiles:` at call sites of these two methods just to be sure. I expect none.

There is no behavioural change, so a test only needs to confirm the contract still holds. Insert should still assign the inserted object's ID to `BinaryID` and return true after commit. Update should pass the given `BinaryID` through unchanged. Compiling cleanly is the main check that every reference was renamed.